The end-to-end tests cover learning skills, but nothing checks that careers 2 and 3 can learn their second skill. For those careers, a level-7 role should see "断喉" (career 2) or "泰山压顶" (career 3) as the second skill on the skill panel. The player should be able to learn it with the upgrade button and assign it to skill bar slot 2, after which the main GUI's second skill button holds that skill. This matters because a broken mapping for a non-default career would otherwise go unnoticed until players hit it.

The test class already drives the game through GameSession and NGUIHost. It can log out through the system settings panel, log back in with a fresh account, create a role of a chosen career and enter the game. I also rely on the server's NewRoleLevel knob to make a role at a given level. What I want to add is a case that checks the second skill for careers 2 and 3. The first career's path probably gets most of the exercise elsewhere, and the other careers use different base skill IDs that could be wired wrongly.

I'll write it as a Theory with two InlineData rows, career and expected skill name. The base skill ID follows the pattern 1003 + 100 × (career − 1). Times 100 plus 1, that gives the level-1 skill ID. Dividing by 100 gives the key for PadDataManager._skillData._dicNowSkillID, which is how I tell the skill has been learned. I'll create the role at level 7. My understanding is that the second skill's study level is 5 and that slot 2 is open by then, so a single upgrade click should be enough. I still need to confirm those thresholds against the skill config for these careers. I'll use a distinct account name per career ("lv7career" plus the career) so the two rows don't collide. I'll also clear the account field with backspaces first, since it keeps the previous text.

I'll reuse the existing UI paths instead of calling game logic directly, because the point is that the panel works. The test opens the skill panel through Menu/Line1/App0, checks that ReplaceItems[1].SkillName shows the expected name, selects Row1 and clicks UpgradeBtn. Then it waits for the learned key and clicks Slots/Slot2. Row1 and ReplaceItems[1] both refer to the second entry, so the indexing is consistent.

The test should pin down three things: the displayed name for each career, that learning records the skill, and that skillbutton2.skillId on the main GUI ends up equal to the computed level-1 ID. Waits use RunUntil so the asynchronous server round-trips don't make the test flaky. The login screen appearing, the career button being clickable and the game data being initialised are all waited on rather than assumed.